For the vertical light curtain with small-device approach, the report shows K = 2000 mm/s even when the calculated S uses a different K. When S exceeds 500 mm the standard calls for K = 1600, so the report's K, formula text and S disagree. The report must show the K actually used.

In the small-device branch, S comes from Iso13855Vertical.CalcularS_DispositivoPequeno(d, T_sec, false), but resultado.K is hard-coded to 2000. The formula string is built from resultado.K, so it reads "2000 × T + C" even when S was computed another way. The comment in the test shows the case: T = 0.28 s with d = 40 would go above 500 mm with K = 2000, so K drops to 1600 and S = 448 + 208 = 656. Right now the report would print K = 2000 next to S = 656, which is inconsistent.

I don't want to copy the 500 mm rule into this form, because that would duplicate logic the helper already has. Instead I take K_Usado from CalcularS_DispositivoPequenoDetalhado, called with the same arguments. It probably applies the same rule as CalcularS_DispositivoPequeno, but I still need to check that the two agree. A test should run T = 100 ms, where S = 408 and K stays 2000, and T = 280 ms, where the report must show K 1600, C 208 and S 656.